The transit and rise/set routines in this file call the ephemeris and Astronomy helpers through short names like aii, aaa, aac, aab, abn, abm, abp, abk, abl, zz, aag, zm and abi. Nobody can tell what a call does without opening the helper. The Astronomy class is moving to descriptive names, and other callers are moving with it, so this file has to follow or it will stop building. Every call should use the descriptive name, and the date ranges, degrees, crossing days and station flags the routines produce must come out exactly as they do today.

Each search in this file follows the same pattern. It reads a starting degree from the ephemeris with CalcPlanetDegreeRetro through GlobalFunction.aii. When OptAyanamsaIndex is positive, it shifts that degree by adding aaa and aac for the day and subtracting aab for the chosen index. It then walks stations and targets. abk or abl supplies the next station day, degree and direction. abn and abm step the target forward or backward by the step size. abp finds the day a target degree is crossed between two end points. The ascendant case takes its degree from zz, the rise/set scan uses aag, NextRiseSet and the zm array, and the calendar loops move piday on with abi. The logic is sound. The problem is that none of these names says what it computes.

The Astronomy side is getting descriptive names. GlobalFunction.aii becomes Ephemeris. aaa, aac and aab become CalcAyanamsa, CalcNutation and CalcCustomAyanamsa. zz becomes CalcHouseCusps and aag becomes CalcCombustionAt. zm becomes eveningPhase, and abi becomes AddDaystoDate. Other callers are already being switched to these names, so this file has to switch too, or it will no longer compile against the class. I am keeping this to a rename at each call site. I am not pulling the repeated ayanamsa adjustment into a helper. That would be tidier, but it would mix a structural change into what should be a behaviour-neutral rename. For the same reason the arithmetic stays exactly as it is: the degree plus CalcAyanamsa plus CalcNutation, minus CalcCustomAyanamsa.

Two pairs need care because their short names are so alike. abk becomes CalcRetroLag2 in the stations-only search, while abl becomes CalcRetroLag in the other one. abn becomes DegUpNormalize for direction 1, and abm becomes DegNormalize for direction 0. Swapping either pair would still compile, but it would silently reverse the stepping or change how stations are found. I will map each one deliberately and leave the seam-crossing conditions alone.

The rise/set scan changes more than a name. It currently calls aag with an out parameter and passes the returned flag and degree into every NextRiseSet call. The other caller already uses CalcCombustionAt with ref and the two-argument NextRiseSet(day, planet), so I will match that. The flag is still used to decide the 25-day back-off before the first approximation, but it and the degree are no longer forwarded. Because the degree now goes by ref, it must be definitely assigned before the call, and its declaration still needs a look. The comment there says the flag and degree are passed to every NextRiseSet call, which will no longer be true. The other comments that still say abn, abm, abp, abl, aag and abi also need a look so they don't point at names that no longer exist.

What else has to change: every other caller of these helpers in the project has to move in the same step. Some already have. The rest probably include more uses of aii, zx and the calendar helpers, and those need a look before this builds.

Tests should pin behaviour across the rename. For a few planets, including 3 and 6 with their 90-day extension, and for both a zero and a positive ayanamsa index, I want to capture the degree, day and flag tables the retrograde searches return over a fixed range, plus the stations-only variant, and confirm they are identical. The 350°/10° seam cases in the comments are good targets. For the rise/set scan, the day numbers and eveningPhase flags should match what the old call gave, including the case where the first flag is 1 and the start moves back 25 days, and the early exit when a result falls more than 100 days before the start.